Derived popup windows try to build themselves through the base popup class by passing a caption, a title, a width and a height, two flags, button flags, a resize mode and button captions. The base class has no matching constructor, so these popups do not build. They need to get their title, size and resize mode from that call. The base class also still imports the middleware namespace under its old TordeLio root, which has to become QuavilorVD.

Right now BasePopupWindow has only its parameterless constructor. That constructor sets up the window, including the key handling that HandleEsc uses. The derived popups chain to a longer signature that the base class does not offer, so they cannot build. I'm adding a protected constructor that takes that whole signature and chains to this(), so the existing setup still runs first. It then applies title, width, height and resizeMode.

The derived popups lay out their own buttons, so the caption, the two boolean flags, the Helpers button flags and the okText/cancelText captions are accepted and ignored, and the doc comment says so. I'm not adding button generation here, because it would duplicate the buttons the subclasses already draw. I'm keeping the defaults "OK" and "Cancel" so that callers which leave out the captions still compile. I still need to check that Helpers resolves under the renamed QuavilorVD namespace, since the using changes from TordeLio in this file and in others too.

A test should build a derived popup and check its Title, Width, Height and ResizeMode, and check that Esc still triggers the handler set up by the parameterless constructor.